When browsing for a folder without a MetroWindow owner, the dialog runs on a background thread, and afterwards that same thread marks the location as selected. This update to a bound view-model property should happen on the UI thread, so that bindings and any UI reacting to it behave reliably.

In the branch with no MetroWindow owner, the code builds an Action that calls vm.ShowBrowseFolder(owner, location) and starts it on a new Thread. Right after, still on that worker thread, it sets location.IsSelected = true when the result is true and the location isn't already selected. IsSelected is probably a bound property that raises change notifications. Setting it off the dispatcher can lead to cross-thread access errors or to UI updates that behave unpredictably. Even the existing comment says the result is applied on the worker thread.

The dialog itself should stay on the background thread, so I'm not going to restructure the branch. I'll only wrap the result check and the assignment in TaskHelper.RunInUiThreadSync. The synchronous variant keeps the ordering the same: the worker waits until the selection has been applied before it exits. I'm moving both the IsSelected read and the write inside, so they happen together on the UI thread. I'll update the comment to match. A test should confirm that IsSelected changes on the dispatcher thread, and only when the result is true.